When a smooth-corner radius or chamfer value is too large for the clicked corner, it is rejected or produces wrong geometry. It should be cut down to fit the corner's edge and shown in its box. The cut and the chamfer preview line should start at the corner.

FindEdges currently returns edge0 as previous point to corner, but edge1 as corner to next point. So the two edges point in opposite senses relative to the corner. Callers that measure a cut length along each edge from the corner, or draw the chamfer preview, treat the ends of the two edges differently. That probably places the second cut or preview point from the wrong end once a value is clamped to the full edge length. I will make both edges end at the corner: edge1 becomes next to corner, matching edge0. I prefer this to adding special handling in each caller because it keeps the convention uniform, and I will state it in the summary.

Every caller of FindEdges that relies on edge1's start being the corner still needs a look and must be flipped. Alongside this, the cut and radius checks in the corner code get a tolerance, so a value equal to the edge length is accepted. Inserted points that land on prev or next are also dropped there. A test should click a corner with 150 on edges of 100 and 150. It should check that the box shows 100.00, the preview ends at (150,0,0) and (0,100,0), and the plate loses the origin corner.